In the shop, after a message box such as "Not enough Crowns!" closes, the buy-with-crowns button stops responding. This is true even when the star requirement is met and the player then has enough crowns. Closing a box should bring back every enabled buy button, so a crown purchase can go through afterward.

ShowBuyButtonsAndPrice puts only m_btnBuyWithDiamonds back into m_relatedButtons. Its summary says the crown button is re-added only through UpdateLvlRequirement, once the star requirement is met. When a message box closes and the buttons are shown again, UpdateLvlRequirement probably does not run, since the requirement has not changed. The crown button keeps its enabled sprite but is missing from the group, so taps on it do nothing.

I don't want to call UpdateLvlRequirement from here just to re-register one button, because it probably does more than that. Instead, in ShowBuyButtonsAndPrice I read the button's current state from its sprite. If m_spriteBtnBuyWithCrowns.Texture is m_texBtnBuyWithCrownsEnabled and m_relatedButtons.AllButtonsList does not already hold m_btnBuyWithCrowns, I add it. The Contains check prevents a double entry when UpdateLvlRequirement has already added it. A disabled crown button stays out. The summary comment needs rewording to match. A test should fail a crown buy, close the box, add crowns, tap the crown button again, and check that the purchase happened.